The Tab menu lists "Next tab" (Ctrl+Tab) and "Tab before" (Ctrl+Shift+Tab), but clicking either one does nothing. Menu entries that do nothing mislead users. They should not appear in the menu, and the rest of the Tab menu should stay as it is.

In the tab menu setup in MainMenu, "Next tab" and "Tab before" are created with Keys.None as the shortcut, a display-only shortcut string, and a null click handler. Because of the null handler, choosing them from the menu has no effect. Because of Keys.None, the menu itself binds no key. Whatever makes Ctrl+Tab switch tabs, if anything does, lives somewhere else and probably still needs a look. The items only document a shortcut, and they look like working commands when they are not.

I could wire handlers to them, but no next/previous handler is visible in the setup code besides on_menu_previous_tab, which is a different action. Removing the two entries is the smaller honest fix, so I drop both add_item calls. The separator and "Previous tab" stay before the Edit menu. I should check that nothing looks these items up by text or index. A test should confirm the Tab menu no longer contains those labels and that Close tab and Previous tab still fire their handlers.